The production section of the report should print its rows followed by one total line, labelled "Total" in the first column, that adds up every other column. Today no such total is built, so readers have to add the figures themselves.

ModReport has nothing that turns the production DataTable into the printed form with a closing total row. The printing side probably expects one. I plan a small private function that takes the production table and returns a copy with the total row appended. The caller's table stays untouched, so whatever else reads it does not see an extra row. The first cell gets "Total". Each later column is summed over the original rows using Val(value & ""), which makes DBNull or blank cells count as zero. I considered Convert.ToDouble, but it fails on those cells.

There are some edge cases. An empty table gives a total row of zeros. Text cells only add any leading number they start with. Column 0 must be able to hold a string, or assigning "Total" fails. The same build work also touches other modules, so I still need to check the HtmlText, IPONO and TOTALLINES definitions and the ColumnWidth property. A test should check that the total is the last row, that its first cell is "Total", that each column sums correctly with blanks counted as zero, and that the input table keeps its original row count.